Every editor's Save/Cancel refresh calls `_myWork.IsEqual(_inComing)` three separate times. Each call does the same comparison to set the two toolbar buttons and the global `MustSave` flag. The refresh should compare once and use that one result for all three. That saves redundant work and makes it easy to see that the three states always agree.

In this editor's refresh, `toolStripButton1.Enabled`, `toolStripButton2.Enabled` and `VisualTemplateDesigner.InternClasses.Instances.MustSave` are each set from a fresh call to `!_myWork.IsEqual(_inComing)`. Neither object changes between these assignments, so the three calls probably give the same answer. Repeating the call still costs three comparisons of the whole working object. It also leaves the reader to check that the three expressions really are the same. I compute the value once into a local `changed` and assign it to all three. The existing comments stay accurate: the earlier unconditional `MustSave = true` is still overwritten with the real dirty state.

The same triple call appears in many editors and modules, such as the UpdateButtons and SendEvent methods. I apply the identical local there as well and leave ordering alone. In SendEvent and the change-event handlers, the flags are still set before the event fires and before UpdateHtml is cleared. A test should check that editing a value and then editing it back turns both buttons and `MustSave` on and then off together.